Two comments in the node code have drifted from the code they describe. The IsEquivalentTo summary talks about "indexed" operands and "member access", and the required-lookup comment names an error code that is not the one thrown. Please make both comments describe what the code actually does.

The summary on IndexedNode.IsEquivalentTo says equivalence holds when an operand is "indexed" and the same as the other's, and otherwise needs "member access". That wording does not match the categories the method distinguishes: a reference that matches the other's operand, and an array with the same operand and equal indices. In GroupNode, the comment above the required check says the lookup fails with NotAccessible, but the call right below throws ScriptException.ErrorCode.SymbolNotAccessible with the token's value. In both places the comment is stale and the code is the source of truth.

I am changing only the comment text, not behaviour. I should still confirm that the body of IsEquivalentTo really checks reference and array kinds before I write those words into its summary. Since nothing executable changes, no new test is needed. At most, an existing test that expects SymbolNotAccessible for a required symbol that is not accessible already pins down what the comment now says.